The documentation viewer's link handler reads the parsed doc link through anonymous tuple positions and hard-codes the "api:" prefix, which probably also appears elsewhere. I want it readable and tied to one shared scheme definition, so that links keep resolving exactly as today.

Today, when the clicked href parses as a doc link, the handler looks up the source in _sources by comparing s.Name with docLink.Value.Item1, ignoring case. It then calls LoadArticleAsync with Item2. Otherwise, if href starts with "api:" (also ignoring case), it slices off "api:".Length characters, passes the rest to ResolveApiLink, and refreshes. Item1 and Item2 say nothing about which part is the source and which is the article. The literal "api:" repeats the link scheme, which probably lives in DocumentationArticles too, so the two could drift apart.

I'll use the named elements source and article. The method that returns docLink has to declare those names in its tuple return type, and I still need to check that it does. I'll also reference a single ApiScheme constant on DocumentationArticles, both for the prefix test and for the slice length, so the two can't disagree. Its value should probably stay "api:" so the four-character slice the comment describes still holds. While I'm in DocumentationArticles, I'll shorten the null checks on assembly to null-conditional access, which doesn't change behaviour.

Tests should check that "API:T:Ns.Foo" still resolves as "T:Ns.Foo", and that a doc link whose source name differs only in case still loads its article.